When a layout is loaded, the composition section is checked through a method simply called `Validate`. Next to `PlotRenderer.Validate` and the other range checks in the same loader, that generic name doesn't say what is being validated, which makes the loading code harder to read and search. The composition check should have a specific, self-describing name, and layout loading should behave exactly as it does now.

Layout loading currently runs a chain of checks. It throws `InvalidDataException` for a bad trend range, calls `PlotRenderer.Validate(layout.Charts)`, then calls `layout.Composition?.Validate()`, and finally checks the timeline view range. Because of the null-conditional, a layout without a composition skips that step. The problem is only one of naming. A bare `Validate` on the composition sits next to another `Validate`, and a search for it turns up unrelated validators. I'm renaming it to `ValidateComposition` and leaving the logic alone, so what the check accepts and rejects, and which exceptions it throws, stays the same.

I could add the new name as a thin wrapper and keep `Validate`. That would leave two entry points and keep the ambiguity, so I'd rather rename outright. This means changing the method on the composition type itself, and probably any other callers. I still need to search the project for every `Validate()` call on a composition instance. If an interface or base type declares `Validate`, I also need to check whether renaming the member breaks that contract. Tests should confirm that a layout with an invalid composition still fails to load, and that a layout with a null composition still loads.